Code that reads the dungeon floor files compares raw integers to decide what each map chip is: wall, door, invisible door, step, pit, slow pit, abyss pit and so on. These magic numbers are hard to read and easy to get wrong. Give the chip codes named values so the code states what it means.

Right now the floor-file map chips are probably handled as bare ints. The same number means different things depending on whether it sits in the wall layer or the floor layer: 1 is a normal wall or a down step, 2 is a door or an up step, and 3 is an invisible door or a pit. Higher codes cover the goal directions (4, 5), the slow pit (6), the abyss pit (7) and a count-select chip (28). 0 means nothing. I'll add one enum next to eFloorTypeA and eHealth that holds all of these. It deliberately gives duplicate values to aliases rather than splitting into separate wall and floor enums, because the file format shares the numbers and callers cast one int.

One edge case: with duplicate values, ToString on a cast returns only one of the names for that value, so nothing should rely on the names for display or serialization. Switch statements also can't have case labels for both aliases of the same value. The readers in other files still need to swap their literals for these names. A test should check that each name's integer value matches the number used in the floor-file format.